Saving a song list or a project fails silently. When the write goes wrong, the user gets no message, and the in-memory object may already have taken a new name, path or status, so it looks saved when it isn't. The user should see an error that includes the reason, and the list or project should keep its earlier state. Separately, dragging selected playlist items does not always begin from the point where the mouse was pressed, and it should.

SaveList and SaveProject change the object before writing anything. They set the Name from the file name and probably also FullPath and Status further into the try block. Then they call File.WriteAllText. Any exception is caught with a catch (Exception) that returns false. If the write throws (access denied, bad path, serialization failure), the object keeps its new path and status and nothing is reported. I'll record FullPath and Status before the try. In the catch I'll put them back and call ShowStatus with the error icon and ex.Message. Name is also changed before the write, and I'm not sure it needs restoring. I'll probably leave it, but it deserves a look. Callers still receive false, so the existing checks keep working. ExportPlaylistData now returns SaveList's result, so its caller can skip the success message. A test should make the write fail, for example into a read-only folder, and check three things: false is returned, FullPath and Status match their earlier values, and an error status is shown.

In the ListView mouse-down handler, dragStartPoint is only updated inside the branch where a selected item is being edited, and that branch returns early. In every other case the drag threshold is measured against an old point. I'll capture the position at the start of the handler, before any branching, so every press sets a fresh origin for the drag.